When a player finishes the last Owl level in any of the three environments, the "You have completed all levels of Bird Owl! Now Start Sparrow Hunting!" message is assigned but never shown, so players get no hint that Sparrow hunting is now open. The completion message for the eagle bird also calls it "Eagle Crow", which does not match the "Bird Eagle" naming used elsewhere. Players finishing a bird's final level should see the correct, consistently named prompt telling them which bird to hunt next.

In the level-complete handler, each bird has the same pattern. While `DataCentre.CurrentLevel <= 8`, it unlocks the next level, saves, and hides `LastLEvelText`. On the final level it unlocks the next bird's environment, sets the text, and turns the object on. The Owl branch for `BirdID_Env01` breaks this pattern. It sets the Sparrow message and then calls `SetActive(false)`. A comment above it even notes that this message is never visible. The Owl branches for Env02 and Env03 have the same false call, so the bug is in three places, not one.

The fix is to make those three calls `SetActive(true)`, matching the sibling branches. I considered handling the owl text somewhere else, but the other birds already show their message inline, so staying inside the same pattern is the simplest choice. Once the behavior is fixed, the comment about the hidden message becomes wrong, so it should go. While I'm in this file I'll also change the "Eagle Crow" string to "Bird Eagle". The other bird messages read "Bird Owl" and so on, so this keeps the naming consistent. That is purely a wording fix.

The non-final path keeps hiding the text. So a test should only check two things. First, after completing the final Owl level in each environment, `LastLEvelText` should be active and carry the Sparrow message. Second, after completing a non-final Owl level, it should stay inactive. I'd also check that the eagle completion text now reads "Bird Eagle".